The EDE parsing classes are hard to read because nearly every assignment and return carries a cast that changes nothing: string elements cast to String, literals like true and false cast to bool, zero cast to UInt16 or UInt32, and parse results cast to the type they already have. The noise hides the parts that matter, such as column tracking and the defaults for limits and unit codes. The code should express the same logic without the redundant conversions. Parsing results, defaults, flags and exceptions must stay exactly as they are today.

Today CEDEObject.FillObject reads each column with an explicit (String) cast on separatedValues, even though the elements already are strings. The has-flags are set through (bool)true and (bool)false. The helpers return (bool)false, (UInt16)0 and (UInt32)0, and they wrap ushort.Parse and uint.Parse in casts to the types those calls already return. ParseBoolean reads str[0] through (char) and wraps its comparison in (bool)(...). CompareTo returns (int)(0). The error paths build their message after declaring `String header = (String)null`. None of these casts changes a value or picks a different overload. They only make the code harder to scan.

I plan to drop every cast whose source type already equals the target, or where an integer constant 0 converts implicitly to the declared return type. I am keeping the one conversion that does real work, (E_OBJS)(int) on the result of ParseUnsigned, because turning a number into an enum needs an explicit cast. I also leave the control flow alone. The column counter is still set before each parse, the limit flags are still reset early in FillObject, Init still defaults m_UnitCode to 95 with IsValidUnitCode false, and the exception handling is untouched. I considered also folding the `header = null; header = ...` pairs into one statement. That is a separate tidy-up, though, so only the casts go for now.

The same pattern appears across the neighbouring EDE classes, and I want them consistent in one pass. In CEDEStateText the count comparisons against (int)(0) and (int)(1), the (byte) literals and the (bool) returns lose their casts. The Comment and Separator setters stop casting a byte to byte. The state-text dictionary accessors stop casting values that the generic collection already types as CEDEStateText, and `(int)strList.Count` becomes plain Count. The CEngUnitBacVal constructions pass obj.UnitCode directly. That relies on UnitCode converting implicitly to whatever that constructor takes, so I need to check that the same overload still binds. Otherwise this edit silently changes which constructor runs.

One place needs more care. The description check used `((object)(CConfigBacProp)objConfig[...]) != null`. Casting to object forces a plain reference comparison. Once that cast is gone, a user-defined != operator on CConfigBacProp, if one exists, would be used instead. I need to look at whether the class or its bases overload equality before I treat this as a pure cleanup.

For edge cases, ParseUnsigned and ParseUnsigned32 still return 0 for null or empty input and still let the framework parse throw FormatException on bad text. ParseBoolean still returns false for empty input and compares only the lowercased first character with 'y'. An empty instance or limit column still leaves its Has flag false. Removing the casts changes none of that, but the tests should confirm it.

A test should feed FillObject a full sixteen-column row and check every property and Has flag. It should also cover a row with empty instance, limit and unit columns, and confirm that ObjectInstance is 0, that the limit flags are false, and that UnitCode stays 95 with IsValidUnitCode false. It should check that a row shorter than the mandatory columns still throws ArgumentException. ParseBoolean should get "yes", "No" and the empty string, and the unsigned parsers should get empty and non-numeric input. For the other classes, the tests should cover IsEqual on CEDEStateText with differing text counts, and a unit property built from an analog object, so the unit value passed to CEngUnitBacVal is pinned down.